Several test classes each carry their own private way of starting a game continued from a save, with the intro already seen. The store tests have one, the world tests another, and the walk tests a third. They differ in small ways: one counts chapters from 1 instead of 0, and one can save only a single hard-coded shape. Tests should share one way to set up such a game, from a chapter (0-based), pencil state and drawn shapes, so that setup reads the same everywhere and cannot drift.

In the store tests, `Continued(chapter, level3)` creates a `Session` and sets `firstTimePauseMenu`. It saves a `GameState` whose `currentLevel` is `Host.Scenes.Chapters[chapter]` and leaves the pencil at its default. Only when `level3` is set does it also save `Shape301` as drawn. It then waits 6 seconds. `WorldKit.Start` and `WalkTests.StartIn` repeat almost the same body. `StartIn` indexes `Chapters[chapter - 1]`, so its callers pass 1-based numbers. Another test kit's `Start` builds the same state inline as well. The copies exist only because each test class grew its own.

I am putting one static factory on `Session` that takes a 0-based chapter, the pencil flag and any shape saves, with a small helper that turns shape ids into drawn saves. Making the store helper merely public would be the narrower fix, but `level3` is too specific for the world tests, which need arbitrary shapes and the pencil. So I am removing `Continued` from this class. Its four callers pass `false` explicitly for the pencil, which matches the default the old save left. The level-3 case becomes drawn shape 301. `BuyPaid` stays here because other tests still use it.

Other call sites have to move too. The map test that calls `StoreTests.Continued(2, level3: true)` needs updating. The walk tests must shift their chapters down by one, 2 to 1 and 1 to 0, or they would silently start a chapter later. The shared helper saves the game state before the shapes, which is the reverse of `WorldKit`'s order. Both saves finish before the wait, so this probably does not matter. The tests themselves are the check: each existing store, walk and world test should pass unchanged against the shared setup.